The typed dataset for the port goods service command needs a strongly typed table for T_ordercoder. The dataset already expects to hold and rebuild that table from a serialized schema, but nothing in this file gives it typed columns, typed rows, row-change events or a schema for web-service serialization. Callers need to read and write the lock flag (IsLock) and the in-warehouse value (WayB_InWareHous) per order code through typed members rather than string-indexed columns. The table should behave like the dataset's other typed tables, including serialization and cloning.

This file holds the nested table classes of DataSetCsPortGoodsServiceCommand. The dataset declares a field for the T_ordercoder table and, when it is deserialized with an included schema, wraps ds.Tables["T_ordercoder"] in the typed table through an internal constructor that takes a DataTable. The row class for the same table follows directly after the spot where the table class should go. The table class itself is missing, so those references have nothing to bind to and the table cannot be used in typed form.

I'll write the class in the same TypedTableBase pattern the dataset's other tables use, not as a plain DataTable subclass. The dataset's deserialization code and the existing row type expect exactly this shape. A hand-rolled table would break InitVars lookups, Clone and the XmlSchemaProvider contract that web-service serialization depends on. The table is small. It has two columns, IsLock and WayB_InWareHous, and both are typed as string with MappingType.Element. I'll keep them as strings even though IsLock reads like a flag. The row accessors and whatever the schema declares elsewhere need to agree, and changing the type here alone would cause a mismatch. InitClass creates and adds the columns. InitVars re-binds the fields from base.Columns by name, so it works after Clone and after binary deserialization through the protected serialization constructor.

The table raises four events, T_ordercoderRowChanging, Changed, Deleting and Deleted, by overriding the OnRow* hooks. Each override calls the base first and then invokes its handler only when one is attached, wrapping e.Row and e.Action in a T_ordercoderRowChangeEvent. Those handler and event-args types have to exist alongside the row class. I still need to check that they are declared, because this class will not compile without them. NewRowFromBuilder and GetRowType must return T_ordercoderRow, and CreateInstance must return a fresh instance of this table so that Clone produces the typed class. AddT_ordercoderRow(string, string) builds the ItemArray in column order, IsLock first, so the parameter order has to match InitClass.

The internal copy constructor copies CaseSensitive, Locale and Namespace only when they differ from the owning dataset's values, and it always copies Prefix and MinimumCapacity. That constructor dereferences table.DataSet, so it assumes the source table belongs to a dataset. That holds in the deserialization path, where the source comes from ds.Tables.

GetTypedTableSchema builds a sequence with a lax any element in the XML Schema namespace, with minimum 0 and unbounded maximum, and a diffgram any element with minimum 1. It adds namespace and tableTypeName attributes, the second one fixed to the table's type name. Then it checks whether the schema set already contains an identical schema for the dataset's target namespace by comparing the byte streams. If it finds a match it returns early, and otherwise it adds the dataset schema. Both memory streams are closed in a finally block. This avoids adding the schema twice when several typed tables from the same dataset are exported.

A test should construct the dataset and confirm that the T_ordercoder table exists with exactly the two string columns in the expected order. It should also cover the typed add overload and indexer, check that each of the four events fires with the typed row and the correct action, and check that Clone returns the typed class with its column fields bound. It should round-trip the dataset through serialization with the schema included and confirm that the table comes back typed. Finally, it should call GetTypedTableSchema twice on one XmlSchemaSet and confirm that the dataset schema is added only once.